Prices from the catalog are read wrongly on machines whose culture uses a comma as the decimal separator, such as Russian, so "4.5" does not come out as 4.5. Price tracking in MyList should give the same result under any regional settings.

The catalog sends prices as JSON numbers such as ListPrice 4.5. The code that turns them into numbers probably uses the current culture, the way the gift card loader called Convert.ToDateTime before it was given the en-US culture. Under ru-RU, "4.5" then either fails to parse or becomes 45. The fix in the price-reading code should probably use the invariant culture, since JSON always uses a dot. The test cannot show this bug under the usual en-US culture. SetDefaultInputLanguage("en-US") sets the input language, and probably does not touch CurrentCulture.

In UpdatePriceKeepsLowestAndCurrentPrice I switch CurrentCulture to ru-RU before the catalog starts. The test should pin down that the lowest and current price are still read from 4.5. I could restore the culture at the end of the test, as the gift card tests do around their load calls, but a failing assertion would skip that step and leave ru-RU set for later tests. So I keep the original culture in a field and set it back in Dispose, which xUnit runs after every test in the class.